The loop that builds includes for external-item parameters spells out System.Linq.Expressions and System.Linq.Dynamic.Core in full at every call. This makes the code noisy and hard to read. I want those calls shortened to plain type names, with the service behaving exactly as it does now.

For each parameter whose EditAttribute type is ExternalItem or ExternalItemList, the loop creates a parameter "e" of type T. It looks up the property named by EntityAttributeName and parses the string "e => e.<name>" into a lambda through DynamicExpressionParser.ParseLambda. It then passes that lambda to Specification<T> by reflection. The logic is fine. The only issue is that the parameter factory and the parser are written with full namespaces, one of them split across two lines. Importing System.Linq.Dynamic.Core at the top and using the short names DynamicExpressionParser and Expression.Parameter keeps the behaviour identical and is easier to read.

I still need to confirm that a short Expression resolves to System.Linq.Expressions.Expression. That depends on an existing using for that namespace, and on no type named Expression in Nabu or the new import. The new import also brings string-based LINQ extension methods into scope. The build should show whether any existing Where or Select call in the file becomes ambiguous. No new test is needed. The existing tests around building specifications for external items should still pass unchanged.